The guestbook view model and several card views are hard to read. They spell out fully qualified type names and pass default arguments explicitly. The code should read like ordinary hand-written C# and behave exactly as it does now.

In the guestbook view model, the photo flow calls Plugin.Media.CrossMedia.Current.TakePhotoAsync with a Plugin.Media.Abstractions.StoreCameraMediaOptions, or calls PickPhotoAsync, depending on which option is chosen. The submit path builds a Glad.Api.Models.GuestBookRequest. Every one of these is written with its full namespace inline, which buries the intent. I want to use the short names CrossMedia, StoreCameraMediaOptions and GuestBookRequest. That depends on using directives for Plugin.Media, Plugin.Media.Abstractions and Glad.Api.Models at the top of the file, which I still need to check or add. I prefer that over type aliases because the names are distinctive.

The risk is ambiguity. If another imported namespace also defines GuestBookRequest or StoreCameraMediaOptions, the short name won't compile or could bind to the wrong type, so I'll check the imports. The views get the same treatment. I'm dropping BindingMode.Default, null trailing arguments and zero row or column spans in favour of optional parameters or named converter: arguments. This assumes those defaults really match the values that were being passed, so I need to confirm them. A clean build and unchanged photo capture, library pick and submission behaviour are what a test should confirm.